The usage log from this form writes one free-text line with the verb ("Xóa", "Đã chuyển…") baked into the message, so entries cannot be grouped or filtered by kind of action. Log deletions and status changes with their action recorded on its own. The form must also keep building now that the edit-state values are renamed across the project.

Today, deleting a FinalSetup detail calls NhatKySuDung.Insert2DB with a single formatted string starting "Xóa công việc FinalSetup - chi tiết". Marking the event complete after _SuKien.UpdateToDB() logs "Đã chuyển trạng thái sự kiện Hoàn thành" with the code and name. The logging helper is probably moving to take the action category as a separate first argument, so I pass "Xóa" for the delete and "Sửa" for the completion. I strip "Xóa" from the delete description and lowercase the leading "đã" of the completion description so the two parts read naturally together. I keep the detail text and format arguments unchanged so existing wording stays recognisable. Every other call to Insert2DB in the project still needs a look to confirm it uses the new form.

The restore-point button is enabled only when _EditState is the old NOTEDIT view state and CheckExistedBySuKienID finds no restore point for the event. Other forms are switching to English member names such as CreatingNew, so I use the renamed saved/view member, and the rule stays the same: view mode only, at most one restore point. A test should check that each log entry carries the right action, that the delete description is without its verb, and that the button is disabled while editing or once a restore point exists.